The helpers that pack a single capability value into global memory for the TWAIN source are hard to read and review. Their parameters and locals are called i, j, k and l, so a reader cannot tell which argument is the item type, which is the value, or which IntPtr is the memory handle and which is the locked pointer. That matters here because the method returns one of them and unlocks it, and the caller must later free it. Give these helpers, and the related TWAIN error helpers, descriptive names. Keep their behaviour and call signatures unchanged.

Both AllocStructPtr overloads work the same way. One takes a 16-bit value and the other a FixedPoint32. Each allocates global memory the size of the matching one-value struct and locks it. It then writes the struct with StructureToPtr, passing false so no old contents are freed, and returns the handle. The finally block unlocks that same handle. The code is correct, but with the names k and l, the one real subtlety is hidden: the method returns the handle, not the locked pointer, and unlocks the handle, not the pointer. If someone mixes those two up, the caller ends up holding memory it cannot free properly.

So I am renaming the parameters to itemType and value, and the locals to handle and pointer. The existing comments already speak of the handle the caller frees, so the code will now match them. I am keeping both overloads as they are rather than merging them into a generic helper. StructureToPtr, the struct types and the unlock would all behave the same, but folding them together is a separate change and would enlarge the review. The cast of itemType to ushort, the false argument and the try/finally order all stay the same.

Renaming parameters in C# can break callers that pass named arguments, such as i: or j:. I still need to check call sites for that. TwainErrors gets the same treatment at the same time: rc and label in ThrowIfError, and session, status and rc in CreateStatusException. The message text stays the same. Behaviour should not change, so any test only needs to confirm that: the returned handle points to a struct whose ItemType and Item match the inputs, the memory is unlocked when the method returns, and the error messages still read "label ReturnCode=…".